The object explorer shows two wrong attribute values on schematic objects. For the suppress-all attribute on no-ERC markers, it reports the opposite of the marker's real setting. For a component's revision attribute, it often comes up empty or wrong. Both attributes should report what the object actually holds, so that inspection and filtering can be trusted.

In the attribute-to-string switch, the oaSuppressAll case casts to INoERC and then returns GetStringFromBool of the negated GetSuppressAll(). The oaIsActive case right after it also just reports a bool, so there seems to be no reason to invert here. A marker that suppresses everything comes out as false. The fix is to pass GetSuppressAll() through unchanged. I should still check whether any caller somehow makes up for the inverted value, but that seems unlikely.

The eObjectAttribute_Revision case for ISchComponent fetches the vault from GetState_SymbolVaultGUID. It then hands GetState_SymbolRevisionGUID to ItemByGUID, which looks up items, not revisions. So a revision GUID probably finds nothing, and the value falls back to string.Empty. The comment says the sheet-part revision case already uses ItemRevisionByGUID, so I'll follow that lookup and reword the comment to match. Any null still falls back to an empty string through the ?. chain.

Tests should cover a no-ERC marker with suppress-all both on and off. They should also check that a component with a known symbol revision reports that revision's HRID rather than an empty string.